The services code pulls in namespaces it no longer uses. It also points the KindsCardKind alias at the platform card-kinds type, while the services now work with the BackOffice object model's KindsCardKind. The services need to compile cleanly against the BackOffice types, without stale or wrong references.

This file brings in several namespaces it probably does not use any more: CardLib.CardDefs and SearchModel from the platform object model, and CalleFen.Workflow.Interfaces. It also aliases KindsCardKind to CalleFen.Platform.CardKinds.KindsCardKind. Other services in this assembly, such as the new task group service, take a KindsCardKind in CreateTaskGroup and CreateChildTaskGroup and hand it to BaseCardService.InitializeSystemInfo. So the kind type this file names should be the BackOffice object model one, or signatures would disagree across services. I'm repointing the alias rather than dropping it and fully qualifying each use, because it keeps the call sites unchanged and fixes the meaning in one place.

I drop the unused usings in the same pass. Sibling files get the same cleanup, and a few of them also need small alias or enum-name fixes. The rest of this file still needs a check that nothing depended on the removed namespaces, such as extension methods or ambiguous names. What pins this down is a clean build, plus the code paths that pass a kind through this service.